Pressing the QR scanner button can freeze the app. When camera permission has not been granted yet, the app keeps re-requesting it in a loop and blocks instead of waiting for the user to answer. That loop also runs during the scene tests, so a test that clicks the scanner can hang the whole suite forever. The scanner should wait for permission without blocking, and a stuck scanner click in the tests should fail the test rather than stall the run.

Right now `PermissionCheck` loops on `Permission.HasUserAuthorizedPermission(Permission.Camera)` and calls `RequestUserPermission` on every pass. That is a blocking busy loop on the main thread, so the dialog answer never gets a chance to arrive. I'll change it to request only once. The waiting moves into the scanning coroutine, which yields each frame until permission is granted or `goPanelQRScanner` closes. Only after that does it start `webcamTexture.Play()`. This keeps the frame loop running and lets the user back out.

While I'm in that coroutine I'll deal with `snap`. It is sized from `webcamTexture.width/height` before the camera has reported its real size, which on some devices is probably a placeholder size. I'll recreate the texture when the size changes and destroy it when scanning ends, so textures don't leak on repeated scans.

In the tests, every `btnQRScanner_click` goes through `host.Command` directly. If that hangs again, xUnit just sits there. I'll add a small `Scanner(host)` helper that runs the command on `Task.Run`, asserts it completes within 20000 ms, and returns the result. `Spend`, the non-SyreZa-code test and the double-spend test then all use it. The existing expected messages stay unchanged, for example "Это не QR код SyreZa" and the already-redeemed message, so the tests check both that the click returns and that behaviour is unchanged. The test harness still needs a look to confirm camera permission reports as granted there; otherwise the new wait would keep yielding until the panel closes instead of scanning.